When a purchase order is marked as delivered from the order details dialog, either because little time is left or because the player pays to speed it up, the change is probably not saved. Reloading can bring the order back as undelivered. The delivered state should persist.

In OrderDetailsDialog, both delivery paths set purchaseOrder.Delivered to true. The first is the free-arrival path, taken when TimeLeft() is at most one hour. The second is the paid path, taken after Game.PlayerInfo.TryUse(cost) succeeds. Each path then disables the two buttons. The order list appears to track unsaved changes through Game.OrderList.IsModified. Flipping a property on an order object probably does not notify the list, so the save logic never learns the order changed. I still need to confirm how the saver uses that flag.

The least intrusive fix is to set Game.OrderList.IsModified to true right after Delivered is set, in both branches. The other option is to make Delivered's setter mark its owning list. That is cleaner, but the order would then need a reference to its list, and other callers might not want that side effect. Other places that set Delivered, if any exist, need a look too. A test should mark an order delivered through each path and assert that IsModified is true. It should also check that when TryUse fails, nothing changes.